Many products have their own device view class even though most of these screens are near-copies of a few core views. Examples are the wifi and "Vampire" wifi boards, the W2G/W3G/W4G and W4GI2 units, the SsGPRS and TS variants, the SC 2G/4G families, the DM300/DMW300/DMLife units and SL4G. Every fix has to be repeated across all the copies, and they have already drifted apart. Each of these products should open one of the shared, maintained device views for its family, so behaviour stays consistent and the duplicate screens can be retired.

The view selection is a long else-if chain on `Helper.isProduct…` predicates, and each branch assigns a `typeof(...)` to `deviceViewType`. Many branches point at a view class used only by that product. The wifi branch first checks `(hwCode & 256) == 0` and picks `DeviceViewWifi` or `DeviceViewWifiVampire`. The W2G/W3G/W4G products get `DeviceViewWxG` and W4GI2 gets `DeviceViewWxGI2`. SsGPRS, TS, TSWifi and TSWxG each have their own view, and so do the 2G/4G, 2GP/4GP and 4GDS families. Further one-off classes cover IOWxG, I8WxG, EntrySysWifi, LancomP, the VpGPRS pair, SIPxG, TestVolte, the DM300/DMW4GM2 pair, DMW300_xG, DMLife and SL4G.

The problem is duplication, not a wrong branch. These one-off views probably repeat the layout and logic of a handful of broader views that other branches already use, such as `DeviceViewIOWifi`, `DeviceViewDCom`, `DeviceViewSsGsm`, `DeviceViewVpGsm` and `DeviceViewDMWG300`. I want each product routed to the closest of those shared views. The wifi boards and the IO/TS wifi variants go to `DeviceViewIOWifi`. The W-series and SC 2G/4G lines go to `DeviceViewDCom`. SsGPRS, TS and TSWxG go to `DeviceViewSsGsm`. VpGPRS and TestVolte go to `DeviceViewVpGsm`. The DM family goes to `DeviceViewDMWG300`. The rest go to their nearest relative: `DeviceViewIrr8Wifi`, `DeviceViewTitan4G`, `DeviceViewDComLan`, `DeviceViewVpVolteM3` and `DeviceViewFireLink`.

I am keeping the predicate chain and only changing what each branch assigns. Collapsing branches into larger combined conditions would be tidier, but the order of the else-if chain decides which predicate wins when a product could match more than one, for example the TS, TSWifi and TSWxG checks. Leaving the branch order untouched removes that risk. It also keeps the mapping easy to compare branch by branch. For the same reason I leave the `hwCode & 256` split in place, even though both arms now assign `DeviceViewIOWifi`. The comment above it still mentions `DeviceViewWifiVampire` and should probably be reworded or the branch folded later.

The real risk is capability mismatch. A shared view has to cope with every product now routed to it. That means modem-only units landing on `DeviceViewDCom`, LancomP on the LAN variant, and EntrySysWifi on `DeviceViewTitan4G`. Each target view probably branches on the product internally, and I need to check that it recognises the newly routed products. Otherwise it may hide or mis-show inputs, outputs or settings that the old dedicated view handled. Products with extra features, like the Vampire wifi board or the 4GDS dual-SIM model, deserve a specific look.

Outside this chain, the retired view classes need to be removed together with their project entries and resources. Every other place that references them by type also needs updating, for example `is` checks, casts, or navigation that compares `deviceViewType`. Otherwise the build breaks, or some code path quietly stops matching. The target views may also need small additions to cover whatever the removed views did differently.

A test should resolve the view type for a representative product from every changed branch and assert the expected shared type. It should cover both settings of bit 256 in `hwCode` for the wifi case, and the TS family, to pin down that branch precedence is unchanged. Branches I am not touching, such as IOWifi, Irr8Wifi and DMWG300, should be asserted too, so a later reordering of the chain is caught.